Skins loaded by the templated controls fail to parse when they use Lanvoza validator tags. The generated header for the parsed user control registers the Lanvoza.Web.Validator namespace against an assembly named Lanvoza.Web.Validator, but the validator classes build into Lanvoza.Web.Controls. Skins that use validators need to load and render again.

Before it parses a skin, the control builds a string of directives in str3. It opens with a Control Language directive, then adds Register lines for the Lanvoza tag prefix across several namespaces, then one for FCKeditorV2. The line for Lanvoza.Web.Validator names Assembly="Lanvoza.Web.Validator". The validator types, such as ClientValidator, now live in the Lanvoza.Web.Validator namespace but are compiled into the Lanvoza.Web.Controls assembly. So the page parser looks for an assembly that probably no longer exists, and any skin that uses a Lanvoza validator tag fails at parse time.

The fix is to point that Register directive at Lanvoza.Web.Controls and keep the namespace as it is. The Controls namespace is already registered against the same assembly, so both prefixes stay under "Lanvoza" and existing skin markup needs no edits. I could instead add a separate Lanvoza.Web.Validator project, but that brings back an assembly only to satisfy one string. I still need to check whether other generated headers or .ascx skins hard-code the old assembly name. A test should load a skin that contains a validator tag and confirm it parses and the validator resolves.